Several scripts, TriggeredLevelObject among them, still import and fully qualify types under the old Strategop namespace, which the codebase now calls Belmera. They no longer line up with the renamed namespaces and block a clean build. These references should point to Belmera so everything compiles together.

TriggeredLevelObject imports Strategop.Game.LevelObject and Strategop.Utils.Singleton. In Start and OnDestroy it spells out SceneSingleton<Strategop.Common.Events.EventManager> to add and remove its LevelObjectEvent listener. The rest of the project has moved to Belmera.*, so these references probably no longer resolve. The fix is a straight rename of the usings and the qualified EventManager name. Behaviour does not change: the same listener is registered in Start and removed in OnDestroy with the null-conditional. I keep the full qualification on EventManager instead of adding a using. That matches the existing style and probably avoids an ambiguous name.

Totem and the other stragglers need the same edit. In StonedUnit, Level may clash with another Level namespace, so I qualify it as Belmera.Game.Level.Level. While there I also drop imports that are now unused. A full compile, plus checking that level-object events still reach the listener, is the real check.